The fault list builds its M1 and M2 fault text from a fault-code table that no longer exists under its old name. That breaks the build. The fault display should read the shared error-code table that the rest of the application uses, so it compiles again and shows the same descriptions or codes.

Right now this code walks the M2 and M1 fault bits. For each one that is set, it appends either the fault's Description (when IsAdmin is true) or its Code as text, followed by ",\n". Both lookups go through BasicsErrorCode.M2Faults and BasicsErrorCode.M1Faults. The fault tables are being consolidated into a single ErrorCode type. Another view already moves from IXRALIN.Model.AGVErrorCode to IXRALIN.Model.ErrorCode, so keeping BasicsErrorCode here would leave two sources that could drift apart, or a reference that no longer resolves.

The fix is to point these four lookups at ErrorCode and leave the admin/non-admin branching and the separator unchanged. I should probably check that ErrorCode's M1Faults and M2Faults arrays are at least as long as the bit ranges the loops index, and in the same order. That way a given index still maps to the same fault code. A test should set single fault bits and confirm that admins get the matching description and other users get the matching numeric code.